Tapping the ranking tab again on the live screen asks for the ranking a second time, and the list then goes blank. The modal destroys the rows it built while the list is already building the new ones. The list reuses those pooled rows, and Unity destroys them at the end of that frame. The new request's rows should stay visible after a re-tap.

When the list needs a view, TakeView pulls one from the pool, activates it and hands it back. It skips pooled views that were destroyed after being returned. The gap is a caller that calls Destroy on a view in the same frame the list reuses it. Destroy takes effect only at the end of the frame, so the view still looks alive inside TakeView and gets reused. By the next frame the views entry is a Unity null. That is what the ranking modal does on a re-tap: it tears down the rows it built while the list reuses them for the new data.

I can't stop the caller's Destroy, and checking inside TakeView can't help because the object isn't gone yet. So I record in reusedFrame the frame in which a pooled view was reused. In Update, once a later frame has come, I clear the mark and scan views for null entries. Each null slot gets a fresh view from TakeView with the same zero-padded name, and initAction runs again with that slot's dataList entry. Then I call ReLayout. If TakeView returns null, I cut views off at that index rather than leave holes. I wait one frame instead of checking immediately because the null only shows up after the frame ends. The test should tap btnNormal again after the first load, run frames, and assert that the "0000000000" row still shows the expected rank, name and score.